Several rough edges in the splitter's main form need fixing. Entering a host name such as "localhost" instead of a literal IP for the TCP or multicast input crashes going online. Instead it should report the problem in the monitor and leave the input offline. The window title always shows the COM port, even when another input is online. Remove and Modify fail on an empty channel grid. Renaming a channel to an existing name is not refused. An unreadable input settings file is never rewritten. Settings dialogs are never disposed.

The TCP server and multicast receiver inputs build their addresses with IPAddress.Parse on the stored parameter strings. Parse accepts only literal addresses and throws FormatException for anything else, including a host name like "localhost". Nothing catches it, so one bad entry in the settings dialog breaks the switch to online. I'll wrap the parses in a try and catch only FormatException. The handler writes ">>>> " plus the message to the monitor through ShowMsg and returns before any server or receiver is created. For multicast, the group address and the adapter go into one try, so either one failing is handled the same way. The return comes before the later online bookkeeping, so the status tag should stay "0" and the input combo should stay enabled. I still need to confirm that nothing earlier in the handler flips those. A test can set "localhost" through the TCP dialog, press Status, and assert both. I'm not adding name resolution. The existing comment says host names are not resolved, and the output side follows the same rule.

The online title currently always appends m_CommTerm.settings.port, which is wrong when the input is TCP, HTTP, a file or multicast. Index 0 of InputComboBox is the COM input, so I'll keep the port for that and use the combo's text for every other input.

The settings dialogs for TCP, broadcast and HTTP are created with new, shown modally, and then dropped. A form shown with ShowDialog is not disposed when it closes, so each one leaks until finalisation. I'll call Dispose after the values have been read back. The same pattern exists in the output channel form and the COM settings, and those need the same treatment.

RemoveButton_Click and ModifyButton_Click assume there is a current row. On an empty OutputDataTable, Remove still asks its question and Modify reads OutputDataGrid.CurrentRowIndex with nothing behind it. Both should return early when the row count is zero. Modify also has a gap: AddButton_Click refuses a duplicate name, but Modify removes the old entry from m_OutputChannels and inserts the edited one without checking. I'll do the check right after OK and before anything is touched. If the new name differs from the row's current Name and the hashtable already has it, show the same duplicate message and return. Keeping the same name must remain allowed.

For loading, loadFromXML probably returns null on a file it cannot parse; the test calls it directly and asserts non-null, which fits. In the input channel load, that null currently replaces m_InputChannel, and the line after s.Close dereferences it. The exception is then likely swallowed, leaving a null channel, so closing never writes good settings back. I'll load into a local and return early on null, keeping the defaults so the file is rewritten on close. A test can write "not xml" to the default input channel file, start and close the form, and check that the file deserialises again. In the output channel load, s.Close sits after the loop. If channels is null or an entry throws, the catch skips the close and the file stays locked. Closing immediately after deserialising fixes that, since the loop doesn't need the stream.

Other pieces probably belong with this. The output channel code should get the same FormatException handling and only go online when the client is actually running. The TCP client's close should tolerate a reset peer. The test harness's dialog helper should answer the topmost modal form, because the new message box nests inside another dialog.